The test fixture for the employee form has a private helper that types into a control the way a user would: it brings the control's tab page forward, focuses the control, sets the value, tabs out so validation runs, and pumps messages. Other test classes that drive Windows Forms screens need the same behaviour but cannot reach it, so they would have to copy it. The helper should be shared across test classes, should work for whatever form owns the control rather than only this fixture's form, and every existing test should keep its behaviour.

Today this fixture has a private Digita(Control, Action) that calls FormValidator.MostraCampo on the control, focuses it, runs the action that sets the value, then calls form.SelectNextControl to move focus onward, and finally Application.DoEvents. The string-based Digita, Escolhe, the CPF fill in Preenche, and a couple of tests (the TipoSexoComboBox and the tipoLogradouro BaseEnumComboBox cases) all route through it. Its only tie to this fixture is the form field used for SelectNextControl.

That tie is what keeps it from being reused, so I am moving it into the shared static helper class Armazem, which already provides Campo for reflection-based field access. Once static, it can no longer read the fixture's form. Asking the control for its own form with caixa.FindForm() removes the dependency cleanly. I prefer that to adding a Form parameter, because callers would then have to pass something the control already knows, and they could pass the wrong one. Armazem needs a using for WK.Windows.Forms.Validators so it can still call FormValidator.MostraCampo.

One edge case: FindForm returns null if the control is not parented to a form, and the static version would then throw where the old one did not. In every current call site the control lives inside the fixture's form, including the CPF box nested in DocumentosUserControl, so FindForm should resolve to that same form. The SelectNextControl arguments stay the same: forward, tab-stop only, nested, wrap. Behaviour should therefore be unchanged. The string Digita and Escolhe wrappers remain in the fixture because they depend on Campo looked up against the fixture's form. Each call site switches to Armazem.Digita.

No new test is strictly needed. The existing suite should pin this down. If validation stopped firing because focus no longer leaves the control, the tests that fill Preenche and press Ok would probably break. The tests that set the sex and address-type combos would show whether tabbing out still commits values on custom controls.